The library manager object does not fully implement the interfaces it declares. Its interfaces require members for source documents, for the set of applications whose language models depend on it, and for comparison, and the main class does not provide them. Separately, when a managed library is installed or uninstalled, the object's event handlers try to refresh the language model through its meta object. A library manager that is not yet attached to a project has no meta object, so the handler fails there. The object should satisfy its interfaces and tolerate install and uninstall events while it is detached.

Today ManagedLibraryMgrOnInstalled and ManagedLibraryMgrOnUninstalled both check only CompilerVersionGreaterEq(3, 5, 13, 0). They then cast the engine to IEngine2 and call UpdateLanguageModel with _metaObject.ProjectHandle and _metaObject.ObjectGuid. These are global library events, so any live LibManObject hears them. That includes one freshly created, cloned, or not yet stored, whose _metaObject is probably still null. In that case the handler dereferences null inside an event that belongs to some unrelated install. The simplest fix that matches the intent is to skip the update when _metaObject is null. A detached object has no language model to refresh, so skipping loses nothing. I put the null test first so the version check never runs for it. An alternative is subscribing to the events only once the meta object is set, but that spreads the concern across attach and detach paths that I would still need to check. The guard is local and cheap.

The interface members the main class lacks are GetSourceDocuments, ObjectsToUpdate and CompareTo. I put them in a separate partial file rather than growing the already long class, which means the class declaration has to become partial. GetSourceDocuments returns an empty array, because the library manager supplies a structured language model, not IEC text. ObjectsToUpdate returns nothing for a detached object or for one that sits under an application. For a top-level one, it returns the project's applications that have no library manager of their own. CompareTo orders objects by the joined names of their references and treats a non-library-manager as smaller.

Other parts of the project also need work: shared helpers and batch "library" commands that drive the loader and the managed library manager. Those commands read library managers through ObjectMgr, so they should not hit the null case.

Tests should cover these cases. Raising an install or uninstall event with a detached LibManObject must not throw. An attached one must still trigger UpdateLanguageModel on a 3.5.13 or newer compiler. ObjectsToUpdate must exclude applications that own a library manager. Two managers with the same reference names must compare equal.